When users are sent down to readers, only readers that pass the "biometry with users" type test get the per-reader user task 100. Every other reader is left to its controller's task 1. That test is the wrong filter: the readers that should be served directly are the biometric ones other than the FOC kind, so some readers get the wrong path. The day-events handlers for the monthly Access files also refer to the database type and path through a specific module name. They should keep working however those server-wide settings are organised.

In the branch that builds download work, the code loops over listReaders and looks each one up in modDatabase.gdtReaders. It queues task 100 for every row in rowsUsers only when modFunkcii.fnIsBiometryWithUsers accepts the reader's Type. Any reader that fails that check is expected to get its users through its controller's task 1. So this one predicate decides which delivery path a reader gets, and choosing the wrong one means a reader gets the wrong path.

The split I want is biometric readers that are not FOC. Those get task 100. The FOC type, and anything non-biometric, go through the controller. modFunkcii already has fnIsBiometryNOT_FOC, whose name matches that rule. I'd rather call it than add another Type comparison inline, because then the reader-type rules stay in one place. I'm not adding a third predicate. I also need to confirm that the "NOT_FOC" function really accepts the set I expect. In particular, any type that fnIsBiometryWithUsers accepted but the new function rejects now falls back to task 1. I need to check that task 1 actually carries users for those types, or they end up with nothing. The comment above the If also names the predicate, so it has to change with the code, or it will describe the old filter.

The null guard on rowReader stays. A reader ID that isn't in gdtReaders still gets no task 100. The inner loop, which reads RedBr and ID from each user row, stays the same.

The second part is the two handlers that read a single day of Nastani for a user. Under Access, each handler builds a monthly file name from gstrDatabasePath, the year and a two-digit month. If the file doesn't exist yet, it copies it from Nastani.accdb, then points gaccConnectionNastaniManual at it. Both handlers write modVarijabli.gstrDBType and modVarijabli.gstrDatabasePath. The server startup code in modMain and the event-writing code in modFunkcii use gstrDBType and gstrDatabasePath without a qualifier. VB resolves module members that way, so dropping the module prefix here makes this file match. It also means the handlers no longer depend on which module declares those globals, which probably matters if those declarations are being reorganised. I still need to check that only one declaration of each name is visible. Otherwise the unqualified reference becomes ambiguous and won't compile. The SQL Server branches, the date literal formats and the connection string stay the same.

I'm not changing how the month is picked. It still comes from dateDen, built with DateSerial from bytes 6–11 of garrCommandFromClient, not from Now. Asking for a past month still creates an empty copy of the template if that month's file is missing. That is existing behaviour and I'm leaving it alone.

A test for the reader filter should run a user-download command against one reader of each relevant Type: a biometric non-FOC reader, an FOC reader, and a plain reader. Only the first should get task 100 entries for each user. The others should be served by their controller's task 1. A missing reader ID should produce nothing. For the day-events handlers, an Access-mode request for a month with no file should create "yyyy MM.accdb" under the database path and return that user's events for that day. The SQL mode should behave exactly as it did before.